The app's startup code for the Windows App SDK does not compile. Inside the Microsoft.Windows namespaces, references to System types fail to resolve, and the call that makes sure the Windows App Runtime is loaded has no declaration behind it. The build has to succeed, and the auto-initialization has to run at module load: record the app's base directory and process id in the environment, then have the runtime confirm its dependencies are present before any WinRT use.

AccessWindowsAppSDK sets MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY from AppContext.BaseDirectory and MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY_PID from the process id, formatted with the invariant culture. It then calls NativeMethods.WindowsAppRuntime_EnsureIsLoaded. The class sits inside Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS, and some of its using directives are inside that namespace. So a bare System is looked up relative to the enclosing namespaces first. The Windows App SDK probably defines Microsoft.Windows.System, which would capture both the usings and the System.Environment calls. The module initializer in Microsoft.Windows.ApplicationModel.WindowsAppRuntime.Common has the same problem with its System.Runtime.CompilerServices.ModuleInitializer attribute. As far as I can tell, NativeMethods is not declared anywhere the build sees, so the call has nothing to bind to.

I could move the usings outside the namespace, but the fully qualified System.Environment calls would still resolve relative to the namespace. Qualifying every System reference with global:: is explicit and cannot be shadowed. I'll apply it to the usings, the Environment calls and the attribute in the other file. For the native call, I'll add a small internal static NativeMethods class beside AutoInitialize. It holds a DllImport of WindowsAppRuntime_EnsureIsLoaded from Microsoft.WindowsAppRuntime.dll, returning int, with CharSet.Unicode and ExactSpelling so no A/W name mangling is attempted.

The main check is that the project compiles. Beyond that, a launch test should confirm that the module initializer runs before Program.Main and sets both variables. It should also confirm the PID variable holds plain digits even under a locale with unusual number formatting.